The DEVICE_IDENTITY constructor and the ReadIdentity method both contain misspelled identifiers. The constructor parameter is spelled "netowrk", both in its signature and in its XML doc comment. ReadIdentity has a local variable spelled "proudctcode". These typos make the code harder to read and search, and the misspelled parameter name shows up in IntelliSense and documentation for callers. Please correct the spellings without changing any behavior.

The DEVICE_IDENTITY constructor takes a parameter named netowrk and assigns it to Network. Its param doc tag uses the same typo, so both have to change together or the XML documentation will warn about a mismatched parameter name. In ReadIdentity, the local proudctcode is declared, filled through the out argument of GetElementHexValue for "ProductCode", and passed to the DescDevice_Identity constructor. I rename it to productcode in all three places.

These are pure renames, so the values, their order and the control flow all stay the same. Neither the constructor nor ReadIdentity changes its behavior. Renaming a local variable cannot affect anything outside the method. Renaming a constructor parameter can matter to callers that use named arguments, such as netowrk: something. I should search the project for that before finishing; fixing any such call sites is probably the only other edit needed. The other parameter names (productcode, fwver, hwver) are already spelled correctly, so nothing else in the signature needs to change. No new test is really needed. The existing behavior of ReadIdentity, which returns an identity with the parsed product code, should simply keep passing, and a clean build confirms the renames are consistent.